A user who has been marked away on idle can be marked as returned even though they have not touched anything. This happens, for example, when the idle time reading stays at zero across ticks. Only real user activity, meaning idle time dropping since the last check, should end the away state. Otherwise the away status and tracking start again at the wrong moment.

On each tick with away-on-idle enabled, the code reads `GetUserIdleTime()`. In multiple-user mode, if the idle time shrank and control can be taken, it takes timing control. Otherwise it falls into the else branch, which calls `SetUserIsAwayAsync` with whether `AwayOnIdleDuration` is positive and the idle time has reached it. Because that runs on every tick, an away user whose idle reading stays zero gets `SetUserIsAwayAsync(false)` and counts as returned. Zero never grows past the threshold, and zero compared with a zero `LastUserIdleTime` is not a shrink, so no activity is behind it.

I'll compute `userIdleTimeShrank` once and reuse it in the multiple-mode condition. Then I'll guard the else branch so it runs only when the user is not already away or when the idle time actually shrank. A present user is still evaluated as before. An away user is re-evaluated only after activity. One side effect is that if `AwayOnIdleDuration` changes while someone is away, they stay away until they are next active. A test should pin down three cases: an away user with idle time stuck at zero stays away, a drop in idle time returns them, and a present user still goes away once the threshold is reached.